During row-by-row updates, when a row's Japanese-era date fails to convert, d1 silently keeps the previous row's date. That row is then handled with a wrong date. A row whose date cannot be parsed should show DateTime.MinValue for d1, not a stale value.

Two update loops parse kot1r.C112, kot1r.C113 and the following fields with Utility.WarekiToDateTime inside a try block and assign the result to d1. The variable lives outside the per-row scope. So if the call throws, the assignment never happens and d1 keeps whatever the last successful row produced. Only the very first row falls back to DateTime.MinValue. The existing comment in the first loop says this outright. To fix it, I reset d1 to DateTime.MinValue right before each conversion. I do this in both the loop near the top and the one further down, since they share the pattern. This is smaller than restructuring the try/catch, and it keeps whatever the catch already does. I also rewrite the comment so it describes d1 accurately.

d2 still carries over from the previous row. I'm leaving it alone here, but it probably needs a look. A test should convert a valid row and then an unparsable row, and check that d1 is MinValue for the second row in both loops. It should also confirm that a valid row still yields its parsed date.